When a document enclosure is generated, the XSLT variable or param named signDescr gets a select expression that opens a single quote but never closes it. The stylesheet then fails to parse or evaluate. The select should be a properly closed string literal holding the form's sign description.

Right now I look up the "signDescr" variable or param element in mobjDatHReadTemp. I then set its select attribute to a single quote followed by the sign-descr word from the form-properties of mobjDocDefElement, read via rpU.GetWordValue. The closing quote is never added, so the select ends up as something like 'Foo with no terminator. That is an invalid XPath expression, and any transform using the template will fail wherever signDescr is compiled or referenced. The fix is to append a closing single quote after the value so the select becomes a string literal. I am not changing any other argument of rpU.SetAttribute.

One edge case stays open. If the sign description contains an apostrophe, the literal still breaks. Escaping that, or switching to double quotes or concat(), is a separate concern. I keep this change to the missing delimiter. A test should check that the resulting select attribute is exactly the value wrapped in single quotes. It should also cover an empty sign-descr, which should give ''.